The Melmedex part-manager interop has been updated, and this supplemental-data code no longer builds against it. The attribute-type enum members it uses for face thickness, sheet thickness and sheet thickness offset have new names. The body offset type read from a midsurface body no longer matches our eOffsetType directly. The fix should keep creating and looking up the same attributes as before, with the same names, values and offset encoding.

Separately, the B-rep manager needs to compare a face's thickness with its body's thickness. It should use exactly the tolerance this class already uses for thickness comparisons, not a second copy of the number.

Today the thickness-attribute code calls CreatePartAttribute with ePMAttributeType.PMFaceThickness, PMShellGenericFaceThickness and PMSheetThicknessOffset. The shared-body query calls GetAttributesByType with PMFaceThickness. The updated interop spells these kpmAttriType_FACE_THICKNESS, kpmAttriType_SHEET_THICK and kpmAttriType_SHEET_THICK_OFFSET. The same kind of rename runs through the rest of the interop: entity states, frame classes, topo types and the spot weld attribute type all have new names. So this is a mechanical retargeting, not a change in behaviour. Each old member maps to its new counterpart by meaning. The attribute names passed alongside them ("FaceThickness", "Sheet Thickness", "Sheet Thickness Offset") stay the same.

The face-thickness type appears in two places: where the attribute is created, and where attributes on a shared body are looked up. Both must move to the same new member. If only one moves, lookups silently come back empty. The code then takes the IsEmpty branch and may add duplicate or unintended attributes. I'll check that every use of the three old names in this file is replaced.

The midsurface body's BodyOffsetType no longer comes back as our eOffsetType. It is probably an interop enum or a plain integer now. I'll cast it to eOffsetType explicitly rather than add a mapping switch. The existing comment says offsets go to the engine as a numeric value (Middle 0, Top 1, Bottom 2). The downstream path already sends (double)offsetType, so the numeric value is what matters. A cast keeps that value unchanged. The risk is that the source type encodes offsets differently, or returns a value outside those three. A cast won't catch that; it just yields an undefined eOffsetType. I'll confirm the source type's ordering matches before relying on the cast.

For the tolerance, the B-rep manager needs to decide whether a face's thickness equals its body's thickness. Copying 1e-06 into that class would let the two comparisons drift apart later. Making doubleCompare itself public would widen more than needed. I'll add an internal constant defined as doubleCompare, commented to say why it exists. doubleCompare stays private, and the B-rep side gets one shared source of truth.

Other files need the matching renames too: the XML writer, spot weld processing, and the B-rep frame, topo and cell types. In the B-rep manager, GetEdgeVertices now returns an ICollection, so the local declarations there change type. A few usings that are no longer referenced can go, including the ModelInterface using in the XML writer. I'll build the whole solution, not just this project, since anything else touching these enum members breaks the same way.

Tests should pin down four things. Face, sheet and offset attributes must be created with the new types and the same names and values. A face-thickness attribute on a shared body must be found by the type-based query. Each offset (Middle, Top, Bottom) must reach the engine as 0, 1 and 2. Running the sheet thickness update repeatedly must still reuse the existing attribute rather than add a second "Sheet Thickness" one. If practical, a test should also show the B-rep manager treating face and body thicknesses within the shared tolerance as equal.